Several program tests open a match the same way: start the program, then click the menu at 512, 230. Only some of them then wait until a frame with balls arrives. HumanAimsSetsThePowerAndShoots and ThreeFoulsLoseAndTheShootInputReturnsToTheMenu click straight into the table. If the match has not drawn yet, that click can land too early, and the tests fail for timing reasons unrelated to the behaviour they check. Every test should begin from a match that is actually on screen, and the start-up steps should be written once.

Four tests repeat the same opening. Each calls game.Start() and game.Click(512, 230). TShowsTheShotLineAndHoldsTheFrameUntilTAgain and EscapeEndsTheProgramAtOnce then call game.WaitFrame(Function(f) Balls(f).Length > 0). The other two go straight on to click at 1000, 200 or 1000, 296. Those clicks probably depend on the table being live: in the first test it leads to an aim line being waited for, and in the other the shot loop follows. So the unwaited versions race against the menu-to-match transition.

I want one shared helper that starts the program, clicks the menu entry and returns the first frame that contains balls. The wait should live in the helper, not be added separately to the two tests, so no future test can skip it by accident. It fits beside the existing AtRest helper as a private shared function taking the GameProcess. Returning the frame costs nothing, since callers that do not need it can ignore the result. I keep the menu coordinate exactly as it is now.

Edge cases: if the match never draws balls, the two previously unwaited tests now fail inside WaitFrame instead of on a later assertion. That is a clearer failure. The tests that already waited behave the same, because the helper runs the identical sequence. The rest of each test body stays as it is. The check afterwards is that all four tests still pass, and that the two formerly racy ones pass repeatedly.